The setup code in the login screen's `Start` and `transformToPixelInset`, and the failed-registration branch, is hard to read and review. Explicit casts to types the values already have clutter every line. Temporaries have meaningless names like `x2`, `num` and `x3`. A fresh `Rect` local is declared for each pixel-inset field, and a throwaway alias stands in for `btmText`. I want this code made readable so future layout fixes are easier. The login screen must look and behave exactly as it does now at every screen size: same rectangles, same button insets, same notification scaling, same error text.

Today `Start` stretches the login object horizontally by `Screen.height / 480 / (Screen.width / 800)`. It reads that scale back into `x2`, computes `Screen.width / x2` into `num`, and uses both to build `textRect2` and `passRect2`. It then builds five GUI rectangles from the field transforms' position and localScale in screen units. It looks up the login, guest, remember, tick and register GUITextures and converts each to a pixel inset. It fetches the connecting notification's back button and texts, and later copies the login's x scale onto `connectingBox`. Nearly every operand carries a `(float)` cast or a `(GUITexture)`/`(GUIText)` cast, although `position`, `localScale`, `Rect` fields and `guiTexture`/`guiText` already have those types. That noise is the whole problem. Nothing is functionally wrong, but the lines are too long to compare by eye.

I drop the redundant casts and give the two working values real names: `scaleX` for the login's x scale and `scaledWidth` for `Screen.width / scaleX`. The one thing I have to watch when removing `(float)` on `Screen.width`/`Screen.height` is integer division. The first expression keeps float literals, `480f` and `800f`, so each quotient is still float. Every other removed cast sits on a value that is already float, or on an int multiplied by a float, which promotes anyway. `scaledWidth` divides an int by the float `scaleX`, so it stays float too. The `1 - position.y - ...` terms are float arithmetic either way.

For `connectingBox` I inline the temporaries and read `connectingBox.localScale.y` and `.z` straight into the new `Vector3`. The arguments are evaluated before the assignment, so the y and z carried over are the same ones the old `localScale2` copy held. I could also fold the first scale computation into a named local. Reading it back from the transform keeps the existing pattern, and it keeps `scaleX` exactly equal to what the transform stores.

In `transformToPixelInset`, Unity's `Rect` is a struct, so every edit has to be read, changed and written back. The code does this four times with four differently named locals. I reuse one `pixelInset` variable and re-read `image.pixelInset` before each step. That keeps the order intact: width, then height, then x from the new width, then y from the new height. I keep each field write separate rather than collapsing them into one assignment, so the exact sequence stays visible. The final `localScale = Vector3.zero` stays where it is.

In the registration-failure branch, the `gUIText` alias for `btmText` serves no purpose. I write the coerced message straight to `this.btmText.text`. The `RuntimeServices.Coerce` fallback for non-string messages stays as it is. Nothing else in the file needs to change with this, and no other file references these locals.

Because this is meant to be a pure refactor, a test should pin down the computed values rather than new behaviour. At a couple of resolutions, including a non-800×480 aspect, it should check that `textRect2`, `passRect2`, `userNameRect`, `emailRect`, `passwordRect`, `passwordConfirmRect`, `referalRect`, the five button pixel insets and the `connectingBox` scale come out the same as before. A failed registration with a non-string `message` should still show its coerced text in the bottom line.